The TordeRex report plugins still build against the BraneRix.ComponentModel and BraneRix.ApplicationModel interfaces. The host application now exposes these through the Lorvitor namespaces. The plugins need to compile and load against that host again. Report formatting behaviour should stay as it is.

In this plugin file, the usings pull in BraneRix.ApplicationModel and BraneRix.ComponentModel. CreateReportPart is declared to return ComponentModel.IReportPart, which is a path relative to the enclosing BraneRix namespace. IWorkspace, IReportPart and the other contracts have moved to Lorvitor.ComponentModel and Lorvitor.ApplicationModel, so I switch the usings to those namespaces. The qualified return type also has to become plain IReportPart. Otherwise it would still resolve to BraneRix.ComponentModel.IReportPart, the wrong type. ReportFormat probably still lives in BraneRix.ComponentModel. Rather than keep a whole using for that namespace, which might cause ambiguity with the Lorvitor types, I alias just ReportFormat. I also add a static import of BraneRix.TordeRex.Strings so the string members can be used unqualified.

The other report files need the same using swap and alias. The statistics and transition code also has to follow the new API: TransitionCount, Events.Types, and PeriodStatistics taken from Periods.Trimmed. A test should check that the plugin builds, that CreateReportPart returns a fresh Lorvitor IReportPart on each call, and that the workspace argument is still ignored.